Control names in converted PDFs come out garbled when they contain non-ASCII characters, even when a text encoding code page is chosen. Those names should be re-decoded in the chosen code page the same way text is, so accented or non-Latin control names appear correctly.

Right now, when `p.IsControlSourceType` is true, `p.ControlName` gets turned into bytes with `Encoding.ASCII` and then decoded with `Encoding.GetEncoding(TextEncodingCodePage)`. The existing comment already says what goes wrong. ASCII encoding replaces every char above 127 with a question mark, so the original byte values are gone before the chosen code page ever sees them. That makes the re-decode do nothing for exactly the names that need it. Text nearby is rebuilt from raw encoded bytes, and control names should get the same treatment.

The fix is to get the bytes through Latin-1 (code page 28591). Each char from U+0000 to U+00FF maps to the byte with the same value. If the name was decoded one byte per char, which is probably the case, this gives back the original bytes. Then the chosen code page can decode them properly. Any char above U+00FF would still come out as a replacement byte, but that probably can't happen for a byte-per-char name. A test should feed in a control name that has high bytes, such as a Cyrillic name under code page 1251, and check that the decoded name is right. It should also check that a pure-ASCII name comes out unchanged.